Element expressions can currently refer to generic names such as left, top, width, height and name, plus a joint-specific jointcenter. These values come from the element's geometry, not its parameters, so expressions may read inconsistent values. Expressions should resolve only names each element type deliberately exposes.

Today the base GetObject answers "name" and the four bounding-box names by calling GetBoundedBox(). A joint subclass also answers "jointcenter" with its Center before falling back to the base. The bounding box and the center are probably derived from the same calculation that the expressions feed. A lookup during evaluation can therefore read a box that is stale or not yet computed, for example on an element just read from a file or cloned. One option the code suggests is to keep the names and first force a calculation. I don't want that, because it risks re-entrancy. Instead, the base should return null for every name, and subclasses should add their own: a guide its points, an axis its limits, an instrument its parameters.

The joint's "jointcenter" override goes as well, since it exists only to extend the base lookup. A null name still yields null. Every subclass that ends in base.GetObject(name) now gets null for these names, so I need to check any stored expressions that use them. A test should pin down that the base returns null for "left" and "jointcenter", and that subclass-specific names still resolve.